The game's custom wait-for-seconds runs too long after a pause. The pause should push the wait back only by the time actually spent paused. Instead, the unpaused time before the pause is counted again, so timed game events fire late whenever the player pauses.

The wait loop in RALSAVO_GameManager pushes pauseEndTime forward by the real time elapsed since lastRealTime on each frame while _pause is set. The problem is that lastRealTime only refreshes inside that paused branch. While the game runs unpaused, lastRealTime stays at whatever it was when the wait began or when the last pause ended. On the first paused frame, the whole unpaused stretch is then added to the deadline along with the frame delta. The fix is to update lastRealTime on every iteration, paused or not, so each paused frame adds exactly one frame's worth of real time. I could instead reset lastRealTime at the moment the pause is enabled, but the wait loop should not depend on hooks elsewhere in pause handling. Updating it every frame keeps the bookkeeping local.

The test should wait 3 seconds, run 2 unpaused, pause for 1, then unpause and record Time.realtimeSinceStartup when the wait finishes. That time should land near 4 seconds, not later. A small helper coroutine that chains the wait to a callback lets the test catch that moment. The test also needs System.Collections for IEnumerator.